When an earlier sent request form is edited and saved for a patient who has a newer sent copy of the same form, the tests, material and clinical details end up on the newest copy. The newer request is overwritten and the edited one loses its rows. Saving an edit must update only the child rows of the request being edited. Saving a new request must keep working as it does now.

Right now, after the header row in ziadanky_odoslane_s is written, the code always runs a SELECT MAX(autoid0) filtered by rc and id_ziad. It uses that value as idlisty_ziadanky, the key for the test, material and clinical rows. Those child rows are then cleared and rewritten in full. After an insert this works, because the maximum is the row just created. After an update of an older row it fails. If the same patient has a newer request with the same form, MAX returns the newer row's id. The edited request's children are then written onto the wrong parent, and that request's real children are never replaced.

The edited row's own id is already available as pziadanka.udaje.idziadanky_odoslane_s. I will use it by default and run the MAX lookup only when pocetrec is 0, which is probably the insert path. I prefer this to tightening the MAX query with extra filters, because the id of the row being updated is exact. I still need to check two things. First, that idziadanky_odoslane_s is reliably filled when an existing request is loaded for editing. Second, that pocetrec really tells the insert and update paths apart. A test should create two sent requests for one patient with the same id_ziad and edit the older one. It should then confirm that the older one's child rows change and the newer one's rows stay untouched. A second test should confirm that a fresh insert still attaches its children to the new row.